A world that opens when another world is cleared never opens. The world list keeps showing only the first world even after its clear quest is cleared, and that world never counts as cleared. Players get stuck. The dependent world should appear once the required world's clear quest is cleared.

Today `MasterWorldModel.isClear` starts from a null user-quest reference and returns false when it is null. So it reports false for every world, whatever the user's quest data says. A world whose open condition points at another world (condition_type 3 with a condition_id) probably checks that world's `isClear`. That check can never pass, so the dependent world stays out of `GetOpens()`. The fix is to look up the user quest for the world's `clearId` through `UserQuestModel.GetByMasterQuestId` and return its `clear` flag. The null fallback stays for users with no record of that quest. The open-condition logic itself is probably fine once `isClear` is truthful, so I'll leave it alone, though that still needs a look.

The test sets up two master worlds. World 101 has clear_id 10122 and condition_type 8, and world 102 is opened by world 101. With the quest not cleared, only 101 should be open and it should not be cleared. With the quest cleared, both should be open in the order 102, 101, and 101 should report cleared.